When the desktop launcher runs on a machine without the WebView2 runtime, it opens the UI in a browser window too early, before the local core has finished starting. The page may fail to load, and the user may get more than one window. The browser should open exactly once, as a Chrome app window pointed at the desktop URL, and only after the core is up. The splash message should say that this is what will happen.

Today the window's setup tries `InitWebView` when `WebViewRuntimeAvailable()` is true. If the runtime is missing, or init throws, it sets the splash text to say the UI "has been" opened in a browser, calls `Launcher.OpenUi()` at once, and then hides to the tray. That call happens while the server is still booting, so the browser probably lands on a dead port. If the normal after-boot path also opens the UI, the user gets a second window. I want the boot sequence to be the only place that opens or navigates the UI. So I drop the early `OpenUi` call and reword the splash text to say the browser "will be" used. For the same reason I drop the `form.NavigateAfterBoot(appUrl)` call in the restart path, which runs before `WaitForServer`. I still need to check that `WaitForServer` really navigates the form, or opens the browser when there is no WebView, once the server is healthy, in both first start and restart.

The test should pin down the whole fallback. It points `ProgramFiles` at a temporary folder and places a stub `chrome.exe` under Google\Chrome\Application that logs its first argument. It waits until the core is healthy and the log exists, then waits a few more seconds so a late duplicate would show up. It then asserts that the log holds exactly one line, `--app=http://127.0.0.1:<port>/?desktop=1`. The existing checks on core exit and runtime cleanup stay as they are.